When VB compound assignments `\=` and `^=` are converted, the right-hand side always gets wrapped in parentheses. This happens even when it is a single identifier or number, so `x \= 2` comes out as `x = x / (2);`. Simple operands should stay bare, giving `x = x / 2;`. Compound expressions such as `b + 1` must still be grouped.

Today the `\=` rewrite in the converter takes everything after the operator and always emits `rightPart2 \ (divisor)`. The `^=` branch does the same for the exponent before `ConvertOperatorToCall` turns `^` into `System.Math.Pow`. The parentheses are there so a right side like `b + 1` is not split by precedence. They are only noise when the right side is one token.

I'll pull the trimmed right side into a local in each branch and wrap it only when it is not a simple identifier (`IdentifierHelper.IsSimpleIdentifier`) or a number (`NumberUtilities.IsNumber`). I'm choosing that instead of a general "needs parens" precedence analysis, which would be riskier here. Anything more complex keeps the parentheses, so `b + 1` still groups correctly. I'll also fix the `^=` comment to use a case that actually needs grouping.

The test keeps the existing `x = x / (b + 1);` and `Math.Pow(y, b + 1)` expectations and adds `x \= 2`, which should become `x = x / 2;`.